The code that fills the GPU geometry data store from an initial geometry still reaches into the geometry the old way. It reads vertex and index counts through a wrapped source geometry and finds attribute views by vertex-attribute name strings. The quad and triangle paths also do this inconsistently with each other. The other initializer now looks attributes up by semantic. This code should read counts, attribute views and the index view directly from the geometry, using that same semantic lookup, in both paths. Counts, copy sizes and the conditions for optional attributes must not change.

Today the quad initializer takes `vertexCount` from `initialGeometry.SourceGeometry.VertexBuffers[0]` and `indexCount` from `initialGeometry.SourceGeometry.IndexBufferView`. It then calls `TryGetView` with `VertexAttributes.Position.Name`, `Normal.Name`, `TexCoord.Name` and `ObjectId.Name`. It takes the index buffer from `initialGeometry.IndexBufferView!.Value.BufferView`. The triangle path uses the same name strings but calls the generic `TryGetView<RawBufferReadView>`, and it gets the index view through `TryGetIndexBufferReadView`. So two paths in one file ask for the same data in two different ways, and both depend on string names.

The other initializer already looks up position and normal with `TryGetReadView(GeometryLayoutPresets.PositionSemantic, …)` and `NormalSemantic`. The cleanest fix is to do the same here in both paths. I'll use `TryGetReadView` with the matching `GeometryLayoutPresets` semantic for position, normal, texcoord and object id. That removes the string lookups and the generic type argument, which `TryGetReadView` presumably doesn't need because it returns a read view already. For counts I'll read `initialGeometry.VertexBuffers[0]` and `initialGeometry.IndexBufferView` directly and drop the `SourceGeometry` hop. For the quad path's index buffer I'll use `IndexBufferReadView`.

One alternative would be to keep the names and add a shim that maps names to semantics. That would keep two lookup schemes alive, and the semantic presets exist precisely so callers stop passing strings. Another option is to switch the quad path to `TryGetIndexBufferReadView` so it matches the triangle path. Using the property is simpler, because the quad path already assumes an index buffer with the `!` on `IndexBufferView`. I'll leave the triangle path's index call as it is.

The behaviour around the copies stays the same. Position and normal lookups remain unchecked in both paths, as the comments say, so a missing view still leads to a failure at the copy. That is worth a separate look later, not part of this change. Optional texcoord and object-id copies still run only when `dataStore.Description` enables them and the lookup succeeds. Otherwise the store's buffer is left untouched. Only `VertexBuffers[0]`'s count is used for every attribute. `faceCount` is still `indexCount / 4`, which drops any remainder. Before relying on the new calls I need to confirm two things. First, `IndexBufferReadView` must refer to the same underlying buffer that `IndexBufferView.Value.BufferView` did. Second, `initialGeometry.VertexBuffers` and `IndexBufferView` must carry the same counts that `SourceGeometry` exposed. If the second differs, the byte counts passed to `CopyBufferRegion` would change silently.

Other callers of the name-based `TryGetView` and of `SourceGeometry` probably exist elsewhere in the project. I'll search for them so the old access path doesn't linger in one place while this file moves on.

A test should build a small quad geometry and a small triangle geometry with position and normal, and optionally texcoord and object id. It should run each initializer and check three things. Position and normal copies must cover `vertexCount * 3 * 4` bytes, texcoord `vertexCount * 2 * 4`, and object id `vertexCount * 4`. The optional copies must be skipped when the description disables them or the source lacks them. The quad path must copy from the same index buffer as before and still derive `faceCount` from `indexCount / 4`.